When invoices are picked and some are already pending review, the prompt's answers should load invoices into the payment form. Instead they currently mark or release payments. Abort should reload the pending-review invoices and load only the rest. Retry, or the case with no pending invoices, should load every selected invoice. Other answers should still do nothing.

Today the handler intersects the selected ids with the pending-review ids and shows the prompt. On Abort it calls MarkPaymentsAsync for the intersection and ReleasePaymentsAsync for the remainder, skipping the remainder when it is empty. On Retry, and when there is no overlap, it calls ReleasePaymentsAsync for all of res2InvoiceDetailIds. Marking and releasing are the wrong actions. The intended behaviour is the reload-used / load-unused split, which a similar flow elsewhere in the billing code expresses with ReloadChargesAsync and LoadChargesAsync.

I keep the branching and the Except/intersection logic exactly as they are. I only swap the calls to ConfirmPaymentsAsync, which reloads the pending ones, and RefreshPaymentsAsync, which loads the others. I also fix the comments so each selected id still gets exactly one action. The case where every selected id is pending should only reload. Ignore or closing the dialog must touch nothing. I still need to check that both methods exist with matching signatures and that no other caller relies on the old mark/release behaviour. Tests should pin which ids reach each method for Abort, Retry, Ignore, and the no-overlap path.